Skill 2017 is described and written as if it grants a speed buff, but the buff it applies is a heal. The class summary and the local names around the finger-comparison value all say "speed". That misleads anyone reading or tuning the skill. The code should describe it correctly as a heal buff scaled by the finger comparison, with no change in behaviour.

Skill_2017 computes a value with Skill_Utils.GetValueByFGResult from the actor's and target's Finger properties and properties.value1/value2. It leaves the value at 0 when there is no target and broadcasts it either way. On each client, SetParamsOnClient reads parames[0] and passes it to new Buff_2017. Throughout, the value is called addSpeed and the summary says "Speed buff". The effect Buff_2017 applies is a heal, so the names are wrong. The class probably started from a speed-buff template and was never renamed.

The fix is a rename only. I update the summary to say heal buff and rename addSpeed to addHP on both the server broadcast path and the client path. The broadcast payload, the zero-when-no-enemy case and the call order stay the same. Nothing on the wire changes, so clients stay compatible. The same mislabel appears where Buff_2002 is re-added with a local named speed. That value is really an attack bonus, so I rename it too. Since behaviour is unchanged, existing tests should pass as they are.